The profile view control has two problems. Every time a new profile image is assigned, the previous bitmap is never released, so memory and GDI handles build up over a session. The image and the black "no data" background are also drawn offset or clipped when the control is not at its parent's origin. Assigning images repeatedly should not leak, and drawing should fill the control exactly.

The image property setter takes the lock on semaphore, then either sets profileDataImage to null or stores a Clone of the incoming bitmap. The old bitmap is simply overwritten and never disposed, so each assignment leaves an unmanaged GDI bitmap behind until finalization. I'll keep a reference to the old image, assign the new value, and dispose the old one afterwards, all still inside the lock. Disposing after the reassignment means the field never points at a disposed bitmap, and the lock keeps painting from using it mid-swap. Passing null also disposes the previous image, which is correct.

Both the no-data path and DrawProfileImage draw into Bounds. Bounds is in the parent's coordinates, so any nonzero Location shifts the drawing. ClientRectangle starts at 0,0 in the control's own coordinates, which is what Graphics uses in OnPaint. Tests should check that repeated assignment disposes earlier clones, and that an offset control paints full-size at its own origin.